The spectrum visualizer paints over its own background: snapshots and redraws show transparent or dark pixels instead of the control's BackColor. Very thin or short bars can also break painting entirely. The visualizer should show its background colour and draw bars of any size.

OnPaint calls base.OnPaint, then clears the graphics to Color.Transparent. That wipes out the BackColor that background painting has already laid down. On a normal opaque control, "transparent" does not show the parent; it comes out as empty pixels, so a DrawToBitmap capture has no BackColor. I will drop the Clear and let the standard background painting stand. The test should render the control to a bitmap and check that a corner pixel such as (2, 2) matches BackColor.ToArgb().

RoundedRect uses Math.Clamp(radius, 1f, shorterSide / 2f). When a bar's shorter side is under 2, the upper bound falls below the lower bound and Math.Clamp throws. That matters more now that the spectrum levels may grow. I will use Min(Max(radius, 1), shorterSide / 2) instead. It still lifts the radius to at least 1, but the half-side cap always wins, even below 1, so arcs never cross. A zero-sized bar would give a zero diameter, and whether AddArc accepts that probably still needs a look.